When an ad isn't ready yet as the player releases Play in the main menu, it never appears. The game loads horse selection immediately, and the pending ad is lost with the menu scene. The ad should still show once it becomes ready, in the next scene.

Right now PlayUpClickListener starts the ShowAdWhenReady coroutine and then calls Application.LoadLevel("HorseSelection"). The coroutine polls Advertisement.isReady once per frame and has no timeout. But it runs on the menu's own MonoBehaviour. When the scene loads, that object is destroyed and the coroutine dies with it. So an ad that isn't ready at the click is silently dropped. I'll call DontDestroyOnLoad on the listener's gameObject before starting the coroutine. Then the object destroys itself right after Advertisement.Show. That is simpler than a separate persistent ad manager, and the listener isn't left lingering in later scenes.

The test needs both cases, so I'm turning PlayShowsAdAndLoadsHorseSelection into a Theory over ready. With the ad ready, it is shown once at the click. With it not ready, nothing is shown yet, but the level name is still HorseSelection. After that I flip Advertisement.isInitialized to true and advance two frames. Then I check that exactly one ad was shown, never two. Whether the fake Advertisement and Host actually honor isInitialized this way still needs a look.